When the CSV export writes a TEXT value that itself contains double quotes, such as an album title like Folk Singer "Live", the field comes out malformed. The embedded quotes should be escaped the standard CSV way so spreadsheet tools read the value back intact in one column.

Today the TEXT branch of the Select Case on _Type wraps strInput in Chr(34) on both sides and nothing else. That keeps semicolons inside one column, but any quote already in the value ends the field early. The reader then splits or mangles the title. The usual CSV rule is to double every inner quote, so I run Replace on strInput to turn each Chr(34) into two before wrapping it. I keep the always-quoted behaviour rather than quoting only when needed, because the comment and existing callers rely on TEXT always being quoted. A Nothing input should still give an empty quoted field. I'm assuming Replace returns an empty string for Nothing, as the comment expects, but that still needs a quick check. BOOL and the other types are untouched.

For the test, I change the album title in the maintenance export test to Folk Singer "Live" and assert that the exported row contains the exactly escaped field, with the semicolon delimiters on both sides. That way the test proves both the quote doubling and that the field stays in its own column.